In the rally season screen, the checks that swap season 2 or season 3 for the closed-season panel compare `activeInHierarchy` against a local variable that is always true. This is noise that hides what the condition means. Readers have to look up `OPEN` to learn that it is always true. The checks should read directly as "this season's panel is showing", with no change in which seasons lock or when.

`OPEN_SEASON` declares `bool OPEN = true` at its top and never reassigns it. Its only use is in the two lock checks, `SEASON2.activeInHierarchy == OPEN` and `SEASON3.activeInHierarchy == OPEN`, and comparing a bool to a constant true is the bool itself. The lock logic itself is fine. Medal code 4 on `RALLY_MEDAL20` or `RALLY_MEDAL41`, together with that season's panel being active, hides the panel and shows `CLOSED_SEASON` with the matching add-on. The only issue is that the comparison makes readers hunt for what `OPEN` holds. I'll drop the variable and test `activeInHierarchy` directly. I considered renaming it to something clearer, but a named constant for true adds nothing. The existing comment about `OPEN` has to be reworded so it still explains that a lock applies only to the season panel that is showing.

The same always-true local pattern appears in the hill and parking managers, the career profile, the road spawner and the parking finish trigger, so I'm cleaning those up alongside this one. None of them changes behaviour. A test should set `RALLY_MEDAL20` to 4 with season 2 current and expect the closed panel with `CLOSED_SEASON_ADD_2`. It should also check that the same medal value leaves season 1 or season 3 untouched, just as before.